Our custom message box has three problems. When it is closed without pressing a button, for example with the window's close control, it returns whatever result the previous box produced instead of a neutral "nothing chosen" result. The blur on the main window can stay on after such a close. A YesNoCancel box also shows a stray OK button. All three should be fixed.

Right now Show applies a BlurEffect to mw and relies on Button_Click to remove it. It then calls ShowDialog and returns the static _result. That field starts as No and is never reset, so closing the box without a click returns the previous box's answer. Callers then act on an answer the user never gave. The blur probably also lingers in that case, because the only place that clears it is the click handler. The fix is to set _result to MessageBoxResult.None just before ShowDialog and to clear mw.Effect right after ShowDialog returns. That covers every way the dialog can close. I prefer this to adding cleanup in a closing handler because it keeps the open and close logic in one method. The existing clear in Button_Click probably becomes redundant but does no harm, though it still needs a look.

Separately, SetVisibilityOfButtons leaves everything visible by default. The YesNoCancel case collapses only the extra buttons, so btnOk stays visible. I will collapse btnOk there too and update the summary comment.

Tests should check three things: closing without a click returns None, even after an earlier box returned Yes; the blur is gone after any close; and YesNoCancel shows no OK button.